The depot stock report page silently swallows any error during its first load. If the FIRSTMONTH setting is missing or the database fails, the page renders half-empty with no explanation and nothing recorded. The failure should be logged, and the user should see a clear message.

Today Page_Load wraps the connection open, the FIRSTMONTH lookup, the list binding and the readonly setup in one try block whose catch (Exception) is empty. When int.Parse throws on a missing or non-numeric setting, or the query fails, everything after that point is skipped and the user gets a blank or partial form with no clue why. Support has no trace of it either. I'm keeping the single try/catch rather than splitting it per step, because the page is unusable without those pieces anyway. In the catch I'll capture the exception and write ex.ToString() through the existing exp.WriteToLog helper, tagged "Page_Load()". I'll also set Label3 to a generic retry message rather than the exception text.

The finally block stays as it is, so the connection is still closed. I should probably confirm that Label3 is the status label on this page and that exp is initialised before the try. I'll update the summary and the inline comment so they no longer say the failure is swallowed or call the catch empty. A test should make the FIRSTMONTH lookup fail and check two things: that a log entry is written, and that Label3 shows the message.